When a player watches from the info board a fight in which someone else attacked the hero, the replay ends on the attacker's result and may show a reward. The replay should end on the hero's own result (BAD LUCK when beaten, otherwise SUCCESS) and show no reward.

Today the non-local branch in BattleReportScreen builds its reader with the one-argument BattleLogReader(battleLogTable). The reader also has a constructor that takes replay and own, so I want to use that one. When replay is set, the reader hands out no rewards. When own is false, the hero comes from the log's "user" side. I am changing the reader's HeroWon so that it compares "winner" with "opponent" whenever the hero read from the log is not this client's player. That way the result belongs to the player's side. A replay has to pass own as false, because with own true the hero would be forced to be the local player and "user" would count as the winner.

To know that this is a replay, I record it at the point where the request goes out. The replay field is set when battleData.Request is a PacketGetFightLog. I then pass replay and !replay. A normal attack keeps own true and still gets its rewards. The local-log path stays as it is. The test should Watch a fight in which the hero was attacked and assert BAD LUCK when he lost, SUCCESS otherwise, and that the debriefing reward has no XP.